In MenuPanel, each time Start, Close or Open logs to the Android side, it stores the Java class handle in a local named `player`. That name suggests a game player object, but it is only the bridge class used for logging. Anyone reading the panel code can be misled. The name should say what the value actually is, matching how the other menu and popup scripts are being cleaned up. Nothing else about the behavior should change.

Start, Close and Open in MenuPanel each create an AndroidJavaClass for "com.eldario.infa.u2jgame" and call the static "logi" method with a fixed message. They store that handle in a local called `player`, which reads like a reference to a game player. Other scripts use `player` or `unityClass` for the same bridge handle. MainMenuPanel, MultiplayerInfoPopup and LeaderboardsPanel use `player`, and SettingsMenu uses `unityClass`. I'm settling on `javaClass` everywhere, so a reader sees at once that it is the Java bridge class and not game state.

I considered pulling the repeated construction into a shared helper or a cached field, since the code clearly invites it. That would change when and how often the class gets created, though. I want this to be a pure rename, with identical strings, identical method names and argument arrays, and identical order relative to CancelInvoke, isOpen and Invoke("DelayedOpen", 0.66f). The comment about isOpen staying false until the delayed open runs stays as it is. There is no behavior to test. Compiling the project and checking that the logged messages are unchanged is enough, along with confirming that no other file still uses the old local names for this handle.